The SDK server and its clients disagree on transport: the server registers itself as a combined client-server endpoint over TCP, while clients now expect named pipes. Stopping the server also leaves the endpoint and IPC settings in states the client-side check does not treat as unset. The server should listen as a plain server on the same named-pipe transport and reset cleanly on stop.

Today the server's start path registers ReplicationEndPoint.ClientServer and ReplicationIpc.Tcp before registering the radio assemblies. Its stop path calls StopReplication and then resets both settings to None. Client-side code has used different names: the API registers ReplicationIpc.Pipe, and client replication rejects an IPC method equal to Unspecified. The replication enums are being consolidated so there is one transport, NamedPipes, and one unset value, Invalid. The server has to move to those names too. Otherwise it keeps speaking TCP to clients that use pipes, and it stops referring to members that are going away.

On start I register ReplicationEndPoint.Server rather than ClientServer, because this process only serves. I also register NamedPipes, matching the API side. On stop I reset both settings to Invalid, not to some other leftover value, so that after a stop the server reads as unset in the same way the client guard checks for. The RegisterAssemblies condition and the rest of start stay as they are. The enum definitions themselves, and any other users of the old member names, probably still need updating and deserve a look. A test should run start, stop and start again. After stop, IpcMethod should equal ReplicationIpc.Invalid, and the second start should re-register the server and NamedPipes. It should also confirm that a client using NamedPipes can connect after each start.